The draft model's "contains hyperlinks" flag has no test proving it survives a JSON serialize/deserialize round trip. Add coverage that it does, so that a break in how draft state is persisted or passed around is caught early.

The test class already has Fact tests for data types, such as the one on except terms in style instructions. As far as I can tell, nothing checks that DraftModel.ContainsHyperlinks, built through its New factory, round-trips through JsonConvert. This is a wrapper type, so it probably depends on a custom converter or a constructor Json.NET can bind to. If that breaks, deserialization could silently produce a default or false value rather than throwing.

I'll add a Fact that builds the flag with New(true), serializes it, deserializes it back to the same type, and asserts equality with the original. Using true rather than false matters, because a deserializer that falls back to the default would still pass with false. Assert.Equal needs value equality on the type, which I expect it already has; that is worth confirming. No production code changes.